The credits roll code is hard to read in two places. A local called `panel` actually holds the height of the roll's own full-screen canvas, which makes the end-of-roll check look like it measures some unrelated panel. The sorting-order comment says only "other overlay canvases" without naming them. Both should say what they mean, and the roll's behaviour should not change.

In the update loop the roll moves `body` upward by `scrollSpeed` times unscaled delta time. It finishes once the body's anchored y passes the rect height of the roll's own RectTransform, plus `height`, plus 40. That RectTransform belongs to the screen-space overlay canvas, so in practice it is the visible screen height in canvas units. The local is called `panel`, though, and a reader could easily take it for a child panel. I'll rename it `screenHeight`. I'll keep the comparison, the 40-unit margin and the use of `height` exactly as they are, so the finish threshold stays the same.

The sortingOrder comment should name what the roll sits above: the menu and cutscene canvases. The value stays 5800. I should probably check that those canvases really sort below 5800 before the comment names them.

This is a readability pass, and similar renames are happening elsewhere, such as `value` to `draw` in the power puzzle. Nothing here changes behaviour. Any existing test that checks the roll finishes after the last line clears the top should still pass unchanged.